The OfficeHazOcc audit-log view model has no per-property "changing" and "changed" hooks for its fields: IalId, LogDate, Type, UpdatedBy, UserName, OldValue, NewValue, UserRole, FieldName, Action, UpdatedUTC and EventDescription. We want these hooks so other code can inspect or adjust a value before it is stored and react after it changes, without editing the property code. Other view models need the same hooks.

This partial view model class ends with a constructor that calls OnInitialised, and it offers no per-property extension points. The property setters probably already call, or are meant to call, hooks named OnXChanging and OnXChanged. I need to confirm that against the property code, because calling a partial method that is never declared does not compile. Declaring one pair per property as partial methods fits how the class is already split. If nothing implements a hook, the compiler removes the call, so there is no runtime cost. Virtual methods or events would cost something and would change the public surface. The changing hook takes the value by ref, so an implementer can coerce it before it is stored.

The signatures must match each property's type exactly. LogDate is a plain System.DateTime, while UpdatedUTC is a System.Nullable of DateTime. A mismatch would not compile, because an implementation with a different signature has no matching declaration and the setter's ref argument would not fit the declared type. I am giving the Marine, DigitalVerification, HazOcc and Voyage view models hooks for their own properties. A test should check that the project builds, that change notification still fires, and that an implemented changing hook can replace the incoming value.